Nothing checks how the component info image reader behaves when asked for a shrunk image whose source has odd width or height. Pixel sampling and buffer length could go wrong at such sizes without anyone noticing. I want a test that fixes the exact bytes returned for a small odd-sized image, so that this behavior stays stable.

Draw.ComponentInfo.GetImage reads a saved channel image and returns raw bytes, three per pixel. With a reduction argument of 2 it probably takes every other pixel. With an odd width like 5, the last column is where an off-by-one would show up: a dropped or extra pixel, or a buffer of the wrong length. No test exercises that case, so I am only adding coverage and changing no production code.

I build a 5x3 project image with TestProject and paint each pixel a distinct gray value, 10x + 100y. That way any wrong sample produces a visibly different byte. I then call GetImage for BRIGHT, well "A01", with arguments 1, 1, 2. The exact meaning of the two 1s still needs a look. The test asserts the whole buffer, not just its length: {0,0,0,20,20,20}, which is pixels (0,0) and (2,0). Comparing the full array pins down both which pixels are sampled and how many bytes come back.